The friend list misbehaves when the server cannot be reached and when it is rebuilt. If fetching the user data, the friend list or the request count fails, the game retries at once and without limit, leaving the player stuck behind the loading overlay. Rebuilding the list, whether by opening it again or toggling delete mode, also counts waiting watering-can gifts twice and queues the same explore-help reward more than once. A failed fetch should close loading and ask whether to try again or close the list, and each rebuild should count gifts and rewards once.

Three request paths in this class fail into a fresh request. The user-data request passes SetUserState as its failure callback, which sends the same request again. The friend-list request passes ShowFriendList, which repeats the reset it does before sending and then sends again. Fail_ShowRequestFriend just calls ShowRequestFriendCount. None of them waits or stops, so an unreachable server keeps the loading overlay up forever and the player has no way out. Other screens are getting the same treatment: the account check at start-up now asks through Main_Control.Confirm with a retry or quit choice. I want the friend screen to match.

I'll send all three failures to Fail_ShowRequestFriend and make it close the loading overlay, then call Confirm with msystem.TextLoad(278) and (279), this.gameObject as the target, "ShowList" as the yes action and "CloseWin" as the no action. One handler is enough because every failure should lead to the same question. Confirm calls those actions by name, so I need to check that ShowList and CloseWin exist on this object and do what I expect. ShowList should open the list again and CloseWin should close the window. Retrying the single call that failed looks simpler, but it would leave the screen half built. The retry-specific callbacks that the current code suggests are exactly what loops without a limit.

The double counting has two causes. ListSlot adds each waiting gift to Memory.Instance.WaterGetCount, and CreateFriendList never resets it, so every rebuild adds the same gifts again. I'll set WaterGetCount to zero at the start of CreateFriendList. SetTamhumPresent has the same problem: every rebuild appends each uuid whose is_explore_help_reward is "1". That includes the rebuild from the delete toggle, which reuses the kept loadXmlData rather than fetching again. Clearing the set at the start of CreateFriendList would look like the obvious fix, but it would also drop entries that belong to an earlier build before they are claimed. So instead, after adding a uuid I'll set that attribute in the kept document to "0". Each reward is then queued once per fetched document. A later fetch brings a new document, and the server decides whether the flag is set again. TamhumPresentGetComplete should also clear SetTamhumPresent once the rewards are received, so nothing claimed is sent a second time.

For edge cases: the friend list failure now skips the reset that ShowFriendList performs before sending. That is fine, because the retry goes through ShowList, which probably runs the full path again, but I should confirm it. Closing the loading overlay before the confirm opens matters, or the dialog would sit behind it. Friends beyond the slot count are never listed, so their reward flags stay set in the document. They were never added either, so the behaviour there does not change.

A test should open the friend list twice in a row after giving the player watering cans, then collect, and check that the message reports one can received rather than a doubled amount. A second test could cut the server off while opening the list, check that the retry confirmation appears with no loading panel left behind, then restore the server and accept the confirmation to check that the list loads.